The ranking screen opens, but it never shows fresh data. No ranking request goes out when it opens. When an answer does arrive, the screen ignores it, because the list is filled from a shared copy in UtilRankUI and not from the screen's own items. Opening the rank screen should fetch the current top list and display what the server returns.

Right now RankUINew.SetList fills listView from UtilRankUI.UtilRank.rankItems. The screen's own OnGetTopAnswer stores items into rankItems, but nothing subscribes it to anything, so it never runs. ShowUI only pushes the UI. Whatever the singleton happens to hold gets shown, and no request is made. I'll subscribe OnGetTopAnswer to GameBackend.getTopAnswerAction next to the onOpen hookup and unsubscribe it in OnRemoveListener so a closed screen does not keep the handler. Its signature has to match the action, which also passes a long cdMinute. I'll take that parameter and leave it unused for now.

SetList should read the local rankItems, so the answer drives the list. ShowUI calls UtilRankUI.UtilRank.SenRequest before pushing the screen. RequestGetTop also needs to set mainType and dayType, otherwise the request carries nothing meaningful.

One edge case is onOpen firing before any answer arrives. rankItems may then be null, so I need to check how InitListView handles null. A test should open the rank screen and assert that the entries come from the server's answer.